The property matching strategy manager only ever uses its built-in strategies. Custom strategies registered in the DI container are ignored, so they can only be added by calling AddStrategy on an already-resolved instance. Registered strategies should be picked up automatically and ranked by priority alongside the built-in ones. Constructing the manager by hand with only a logger must keep working.

Right now the PropertyMatchingStrategyManager constructor takes only a logger. It builds a fixed list of the built-in strategies (name-based at 80, type-based at 60, plus one at 100) and sorts that list with OrderByDescending on Priority. Anyone who registers an IPropertyMatchingStrategy in the container gets nothing from it. I'll add an optional IEnumerable<IPropertyMatchingStrategy> parameter, concatenate it onto the built-ins before the sort, and fall back to an empty sequence when it's null. Concatenating before the existing sort keeps a single ordering rule. A registered strategy then lands by priority exactly as one added through AddStrategy would.

The default value of null keeps the tests compiling, since they call `new PropertyMatchingStrategyManager(NullLogger...)`. When resolved from the container, probably an empty enumerable arrives instead, and that is harmless. Ties in priority keep their concat order because OrderByDescending is stable. I still need to check how AddTestDataGeneration registers the manager. A test should register a custom strategy, resolve the manager, and assert its position in GetStrategies and that it wins on matching.